In the arena matching screen, the room search helper takes an integer parameter called `num`. The name hides what the value is: an index into the `roomCreateTime` array that only moves forward when a room is accepted. Anyone reading or changing the room selection logic has to work this out from the code. I want the parameter, and the comment that refers to it, to say what it is, with no change in behaviour.

`SearchRoom` walks the `RoomInfo` array. For each candidate it parses the room's `CreateTime` custom property into `roomCreateTime[num]` and compares that against `minTime`. It accepts the room only when the player count is above zero and below `setMaxPlayer`, and the room is enabled. On acceptance it sets `isJoin`, advances the index with a post-increment while copying the stored time into `minTime`, and records the target. So `num` is really a write cursor into `roomCreateTime`. A rejected room's time is overwritten by the next candidate, because the cursor only moves on acceptance. The existing comment already explains this, but "num" reads like a count or a room number. I'm renaming it to `slotIndex` and updating the comment so the two stay consistent.

This is a pure rename inside the method: the parameter and its three uses. The post-increment semantics and all the comparisons stay exactly the same. Callers pass the value by position, so they probably need no edits, though I'd still check that nothing depends on the old name. There is no new behaviour to test. A quick check that matching still joins the same room for a given room list is enough.